Every subclass of this graphics base class has to implement both the expression element factory and the text for the equals/right-paren key, even when it only wants plain text expressions and the usual ")" or "=" label. Subclasses should inherit sensible defaults and override these only when they need something different.

Right now GetExpressionElementFactory and EqualsRightParenKeyText are both abstract, so each concrete graphics subclass supplies its own. Those implementations are probably near-identical boilerplate: a TextExpressionElementFactory, and ")" when the state is RightParen, "=" otherwise. I'll make both virtual with those defaults so new subclasses get them for free and existing overrides keep working unchanged. I'm leaving GetStyleSheet and the other abstract members as they are, since they have no obvious common answer.

The key label maps exactly one state, EqualsRightParenKeyState.RightParen, to ")". Every other value falls through to "=", which is the intended default. Subclasses that repeat the default should probably drop their overrides, and that needs checking across the project. A test should use a minimal subclass that does not override these members. It should confirm that the key reads ")" for RightParen and "=" for the other states, and that the factory it gets back is a TextExpressionElementFactory.